The evaluation annotation handler publishes key-time updates using a payload type whose name, dONVGNe, nested in WdZWUQB, says nothing about what it carries. Anyone reading the handler or subscribing to its key-time stream has to look the type up to learn that it bundles the key-time list with the current index. The payload type should have a descriptive name that says it carries key times, so the handler and its subscribers read clearly. This is part of a wider effort to replace unreadable identifiers with meaningful ones. Behaviour must not change.

Right now EvaluationAnnotationHandler takes a UniRx.IObserver of WdZWUQB.dONVGNe in its constructor and keeps it in the keyTimesObserver field. When a key-time annotation is processed, it finds the index of the current key time by matching OriginalAnnotation against the annotation text, which gives -1 when there is no match. It then pushes a new dONVGNe built from keyTimes.ToArray() and that index. The name dONVGNe is unclear, but from how it is built it is plainly a snapshot of key times plus the current position.

I am renaming the nested type to WdZWUQB.KeyTimes and updating all three uses here: the field type, the constructor parameter type, and the construction inside OnNext. I am keeping it nested in WdZWUQB and leaving its constructor shape alone, so this stays a pure rename. The same cleanup is happening elsewhere, for example StringTunedArgs, GetEventsInPart, CreateEmptyUserSong and ErrorCode, and I am following the pattern used there. Moving or restructuring the type would be a bigger change than this calls for. The regex, the prefixes and the -1 no-match behaviour all stay as they are.

Every other reference to dONVGNe also has to change: the type's declaration, the code that creates this handler and passes in an observer, and any subscriber that consumes the stream. I still need to search the project for those. Because this is a rename, the compiler will catch anything I miss. Existing tests on key-time emission should pass unchanged. They should pin down that the emitted value carries the full key-time array and the matched index, including -1 for a duplicate id.